Typing quickly in the sport centre search can show results for text that is no longer in the box. Each keystroke starts its own reload without waiting, and whichever reply arrives last fills Centri, so a slow earlier request can overwrite the newer one. The list should always match the text currently in the search box.

The SearchString setter fires LoadSportCenters(true) through InvokeAsync and does not await it. In the search branch, the request reads SearchString when it is built. The callback assigns r.Items to Centri, and sets ShowMap to false, whenever Status is not 0. Overlapping loads therefore race, and the last reply to finish wins, even when it belongs to older text. I could try cancelling earlier requests, but ExecuteServiceAsync probably gives me no cancellation hook. The simpler fix is to capture the text once, into a local searchText, before the call. The request uses that local. In the reply, I apply the result only if searchText still equals SearchString.

A stale reply then leaves Centri as it was, the same as a Status 0 failure does. Failures still pop an error whether or not the text has moved on. The comments in the setter and in the callback need updating to say this. The same race exists in the players search and in CreateTeam's suggested players, so I make the same fix there. A test should send two searches whose replies arrive in reverse order and check that Centri holds the results for the later text.